In the order side and order status JSON parsers, the local string holding the raw value is named m_s. That looks like a member field, although it is a plain local, and it tells the reader nothing. Rename it to something clear so the code follows the local naming convention and reads without confusion. Behaviour and exception messages must not change.

Both TorvetoBrokerOrderSide.FromJson and TorvetoBrokerOrderStatus.FromJson read jsValue.ValueAsString into a local called m_s. They switch on it, and in the default branch they build the ArgumentException text from it ("Unknown order side …", "Unknown order status …"). The m_ prefix usually marks an instance field, so a reader could think these static methods touch shared state. I want a descriptive local name such as sValue, in the prefix style used for locals here, and I will use it the same way in both methods.

This is a pure rename inside two method bodies. The switch cases, the returned enum values and the message strings stay exactly as they are. The variable is local, so no callers or other files are affected. I only need to make sure every use, in both the switch expression and the throw, is renamed so it still compiles. The comment about new status strings from the API throwing stays as it is. No new test is needed. Existing tests that parse known values and expect an ArgumentException with the same message for unknown ones should still pass.